Code that needs to know what kind of template it is handling has no single place to ask. The sidebar has three groups: the round templates, the "h" banners and the "b" banners. Each group's title should show its count, so the round group reads "圆形模板 · 21 款". Asking whether a template is a wide banner, whether its wings are the long kind, or bringing an animation phase back into one turn should each give one answer. That answer should come from the template table and not from scattered inline tests, so the table stays the source of truth.

The template table, Engine.Tpls, already holds what I need. Each Tpl carries its pack File name ("a01" through "a16", "v19", "v20", "g01" to "g03", "h01" to "h03", "b01" to "b06"), a Field string that is "H" for the wide 1000×388 banners, a Wing flag, R and Lmax. The embedded hash list names the same 30 files, plus "thumbs". Nothing in the class answers the questions the rest of the code keeps asking: which sidebar group a template is in, whether it is horizontal, whether its wings are long. The other code probably works these out inline from prefixes and fields, and I still need to check where those places are.

So I want a few small static predicates next to the table, written from its columns. The group comes from the first character of File: 'h' is group 1, 'b' is group 2, and anything else falls to group 0. That puts the a, v and g templates together as the round group, with 16 + 2 + 3 = 21 members, beside 3 h banners and 6 b banners. Those are exactly the counts the sidebar titles must show. Horizontal means Field == "H". Big wing means Wing and Lmax > 3·R. By the table's numbers that should pick out v19 and v20, and I'll check the other wing rows against it before trusting the comment. Phase normalisation takes any double to [0, 2π): a remainder by 2π, then 2π added if the result is negative, because C#'s % keeps the sign of the dividend.

I considered adding a Group or Kind field to Tpl and filling it in for every row. That adds a column that can drift from File and Field, which the table already carries. Working the answers out from the existing columns keeps one source of truth. Adding a row with a new prefix then lands in group 0 by default, with no second edit needed. Making these static members of Engine, rather than instance methods on Tpl, keeps Tpl a plain data row, and the callers sit in Engine anyway.

There are edge cases. Tpl.File defaults to "", so indexing File[0] on an unfilled Tpl would throw. Every row in Tpls sets File, so that is acceptable for the table, but a test helper that builds a bare Tpl must set it. The prefix test is case-sensitive, which matches the lowercase names. For phases, a tiny negative value plus 2π can round to exactly 2π in double arithmetic. Callers that feed it to sin or cos won't care, but anything that buckets by phase should tolerate it. NaN and infinities come back as NaN. The big-wing test is strict, so Lmax exactly equal to 3·R does not count.

Beyond these helpers, the inline prefix and field checks elsewhere should move over to them. The most likely spots are the sidebar building in ApplyGroup, the layout for horizontal templates, and any phase arithmetic in the field animation, but I still need to confirm each one. groupSel is the index that ApplyGroup reads, so its values must match the numbers GroupOf returns.

A test should pin the sidebar titles for each of the three groups: "圆形模板 · 21 款", "横向古风 · 3 款" and "横向横幅 · 6 款". That catches any drift in the prefix rule or in the table. It is also worth checking that IsBigWing is true for exactly v19 and v20, that IsHoriz matches the b rows, and that NormPhase maps a negative input, zero, 2π itself and several turns into the half-open range.